Editing a text-to-speech task on a machine that lacks the task's stored voice is not possible today. Save quietly does nothing, so the user cannot even rename the task. An edited task should save and keep its stored voice. A new task should still need a voice to be chosen.

Right now Save returns early whenever Name or Text is empty or SelectedVoice is null. When a task is edited, SelectedVoice is probably filled by matching the stored voice against the voices installed on this machine. If the voice is not installed here, SelectedVoice stays null and every edit is dropped. The guard should block a missing voice only for a new task, which I can detect as TextTask being null. For an edited task, a null SelectedVoice should mean "keep what is stored". Once the guard lets that case through, the later comparison that reads SelectedVoice.VoiceInfo.Name would throw, so it needs a null check. That check also means "Voice" is not added to the changed names and TextTask.Voice is left as it was.

I prefer this to adding a placeholder entry for the missing voice in the picker, because a placeholder would need a fake VoiceInfo. The test should cover two cases. First, a new task with no voice is still not saved. Second, an edited task whose stored voice is absent here saves the new name and keeps its original voice string.